The localization code spells the same magic strings inline in several places: the quote character in the CSV formatter, and the "fallback" and "-missing-" markers in the language and text classes. A typo in one copy would quietly break matching. Each value should be defined once and shared.

In CSVExportFormatter the unquoting logic checks the first and last characters of the text against a literal double-quote char. It also collapses tripled and doubled quotes into a literal "\"" string. I want each of these to name a single shared value: a char constant QUOTECHAR for the character checks and a string constant QUOTE for the replacements. Both have to exist as members this class can reach. The search patterns "\"\"\"" and "\"\"" stay literal. Building them from QUOTE would add noise for no gain.

The same cleanup covers the "fallback" key and the "-missing-" marker. These probably belong on Supported_Languages as FALLBACK and MISSING, beside DEFAULTLANGUAGE. The writer in GeneralTranslationHolder and the readers in Text_Localized and LanguageManager must all switch together, or lookups stop matching. The constants must keep their exact current values so existing CSV data still resolves. A test should pin that quote-wrapped, doubled and tripled inputs come out unchanged from today.